Both `Add` overloads on the membership helper in `MilaVia.DBUtility` take a boolean parameter called `isApprover`, and the XML doc comment uses the same name. The flag does not say whether the user is an approver. It says whether the new account is approved, which is how ASP.NET's `Membership.CreateUser` names it. The misleading name can make callers think they are granting a role, and named arguments or IntelliSense show the wrong meaning. Please rename the parameter to match what it means and keep the documentation in step. Behaviour should not change.

Today both `Add` overloads, the plain one and the one that also takes a `ProfileInfo`, accept `bool isApprover`. Each encrypts the password with `PassWordHelper.Instance.Encrypt_DES_String` and passes the flag unchanged into `Membership.CreateUser` as its approval argument. Each then returns early if the status is not `Success` and otherwise calls `Membership.UpdateUser`. The profile overload also calls `Profile.Instance.Add`. The value is only ever used as the approval state of the account. The name `isApprover` reads as a role, and I think it was simply a misspelling of `isApproved`.

I'll rename the parameter to `isApproved` in both signatures, update its use in both `CreateUser` calls, and correct the first overload's `<param name>` tag. I can't see a matching tag on the second overload, so I'll leave its comments as they are. I'm renaming rather than adding a second, correctly named parameter or overload. Keeping both would be ambiguous and would change nothing in behaviour. Parameter names are not part of the binary signature, so compiled callers that pass the flag by position keep working.

The one real risk is source callers that use a named argument such as `isApprover: true`. Those will stop compiling after the rename. I still need to search the rest of the project for that usage and for anything that reflects on parameter names; the change touches only this file, so any such caller will have to be fixed. No logic changes. The early return on a failed status and the profile write stay the same. A test only needs to check that creating a user with the flag true or false yields a `MembershipUser` whose `IsApproved` matches, for both overloads.